Running the installer with /diagnostic is only tested for the success case, where a support report zip is produced. Nothing checks what happens when the report cannot be made, for example because the elevated driver process is missing from the installer's folder. In that case the user should see a clear message that the support report could not be created, and the run should still end normally. This failure path needs a regression test.

The existing test DriverProcessThatCannotStart_ShowsDriverFailed builds its own environment inline. It creates a fresh temp folder named by a GUID, walks the test assembly's output folder, and copies every file except the elevated driver process. Then it starts the installer there and expects the DriverFailed step. That setup is exactly what I need to push the /diagnostic path into failure. I would rather not paste the copy loop into a second test, so I am moving it into a small static helper that returns the prepared folder, and having both tests call it. The existing test's behavior stays the same; only where the folder comes from changes. A shared fixture is not a good fit, because each run should get its own throwaway folder and the other tests run against the normal output folder.

The new test runs "/diagnostic" against that folder and checks two things. The exit code is 0, since the diagnostic mode probably reports the problem in its output rather than through a failing process. The output contains "Error: The support report could not be created." I am asserting the exact sentence so that a wording change is a deliberate choice. I still need to confirm that the installer prints that text when no report is produced. If it does not, the production side needs a look too. For comparison, the success test reads the zip path from the line after "Support report created:".